Two problems in the sound manager. First, when several cue sheet installs are in flight, the install-complete callback is dropped as soon as the waiting queue empties, so installs still running never report completion. Second, playing BGM by type ignores the caller's loop setting, both when the call is deferred until the manager is created and in the normal path, so non-looping BGM loops anyway. Both should honour what the caller asked for.

In the install-progress loop, every finished request increments mInstallCount and calls mInstallDoneAction. Right after that call, still inside the loop, the callback is set to null whenever mInstallQueue is empty. An empty queue only means nothing is waiting. Requests in mInstallRequestList can still be running, and a later finished request in the same pass can still be pending, as the existing comment admits. Those requests then never report completion. I will move the null-out after mInstallRequestList.RemoveAll(c => c.isDone) and require both an empty queue and an empty request list. That way the callback survives until the last request has reported. Clearing it before the loop ends would break that.

For BGM, the type-based PlayBgm waits for mIsCreated through CoroutineUtils.CallWaitForCondition. The deferred lambda calls PlayBgm(bgmType) and drops isLoop, and the normal path calls PlayBgm(data.mCueName, data.mCueSheetName) without it too. I will pass isLoop in both places. I still need to confirm that the cue-name overload takes a loop argument in that position.

Tests should cover two cases. With two installs running at once, both completions must fire. With isLoop false, a BGM played before and after Init must not loop.